Several tables in the church manager's typed DataSet declare column types that don't match the values they actually hold. The show-manage, backup and "is organized" flags are typed as text although they are true/false values. The CCD_USE_D columns are typed as true/false although they carry numbers. CDD_TYPE is typed as text although it is numeric. Loading data and reading these fields therefore yields strings where callers expect booleans, or squashes numeric values into true/false. Each of these columns should have the type its data really has, so reads, comparisons and bindings behave correctly.

Each affected table builds its columns in InitClass, and some declared types don't fit the data. CCD_SHOW_MANAGE, CSS_BACKUP_FLAG and IS_ORGNIZE are created as string columns, though by name and use they are flags. CCD_USE_D1 through D3 in one table, and D1 through D5 in the other, are created as bool although they look like numeric settings. CDD_TYPE is a string in both tables where it appears, though it holds a numeric type code.

The cause is a mismatch between the column type the DataTable enforces and the type the source sends. When a bit value goes into a string column, it is stored as the text "True" or "False". Any caller wanting a boolean then has to parse it, and a checkbox bound to it gets text. The opposite case does more harm. A numeric value pushed into a bool column is coerced, so anything other than zero probably collapses to true and the real number is lost. If CCD_USE_D* ever holds values beyond 0 and 1, which its int type in the database suggests, the current definition throws that information away.

I considered leaving the dataset alone and converting at each call site, or casting in the queries that fill these tables. Both spread the fix thinly and leave the typed dataset lying about its own shape. Any new consumer would fall into the same trap. Correcting the DataColumn types in InitClass puts the contract in one place, so every fill, read and binding sees the right type. The same correction belongs in the related table elsewhere in the project, where CUL_CODE moves from string to int for the same reason.

Changing a column's DataType is not enough on its own. In these tables, each column has typed row accessors that cast this[column] to a fixed CLR type. If an accessor still casts CCD_USE_D1 to bool, or CDD_TYPE to string, it will throw an InvalidCastException as soon as the column holds an int. I need to check every accessor for these columns and fix its return type and setter, and probably any Find/Add-row helpers that take these columns as parameters. Callers need review as well. Code that compares CCD_SHOW_MANAGE or IS_ORGNIZE to a string literal, or treats CCD_USE_D* as a boolean, or compares CDD_TYPE to text codes, will now fail to compile or will behave differently. Each such site needs updating. Any other schema definition of these same columns still needs a look, so the types stay consistent.

Nulls need care. If these columns allow DBNull, the Is…Null and Set…Null helpers keep working. But any default values or expressions that assumed a string, such as an empty string default, would no longer convert into a bool or int column. Flags stored in the source as something like "Y"/"N" text, rather than bit values, would fail to convert into bool. So I should confirm the real database types before assuming a straight mapping.

A test should fill each affected table from sample rows and assert the column DataType. For CCD_SHOW_MANAGE, CSS_BACKUP_FLAG and IS_ORGNIZE, it should check that they read back as real booleans. It should also store a CCD_USE_D* value other than 0 or 1 and check it survives unchanged, and confirm that CDD_TYPE and CUL_CODE come back as integers. Finally, it should read a null value in each column through the typed accessors, so both the cast behaviour and the null behaviour are fixed in place.